When a library title is saved with a set of member types, the member-type links are never added or removed. The save still reports success, and the title ends up without the intended member-type restrictions. Saving a title should add each listed member type, or remove it when it is flagged for deletion, under the title's ID. If any one of these fails, its message should be returned.

In SaveTitleItems, the branch for a Lib_MemberIns walks its Items and casts each one with `as` to Lib_TitleMembertypeInfo. When the cast gives null, it simply continues. The entries that arrive in a Lib_MemberIns are probably Lib_MemberInfo objects, so every cast fails and ModifyTitleMembertype is never called. Nothing reports the skip, which is why the save looks successful. I will cast to Lib_MemberInfo instead and pass its MembertypeID and Fordelete through, along with the title's TitleID and CreatedBy. I still need to check that Lib_MemberInfo exposes both members with the same meaning.

I could accept both types, but I am not adding a second branch without knowing that anything actually sends the other shape. Items of any other type are still skipped quietly, as they are now. The early return when ResultID is -1 stays, so the first failing link's message is returned and any remaining links are left unsaved. I will also update the summary comment so it describes the member types of a Lib_MemberIns's items. A test should build a title whose Lib_MemberIns holds Lib_MemberInfo items, some of them with Fordelete set. It should check that ModifyTitleMembertype receives the right TitleID, MembertypeID, CreatedBy and Fordelete for each item. It should also check that a failing call's message is what comes back.